Focusing the camera on an object gives the wrong framing whenever the camera is rotated. The object ends up off-center or wrongly sized, because the bounds are measured in the wrong orientation. The camera should frame the target correctly at any rotation.

The method builds an axis-aligned box in the camera's frame. It starts as a zero-size box at the rotated bounds center. Then it takes the world points of the bounds on a 3×3×3 grid, from -1 to 1 on each axis, and encapsulates each one after rotating it by boundsCamQuat. That quaternion is the camera's orientation, which maps camera-local directions into world space. Applying it to world points therefore rotates them the wrong way. A world point goes into camera space through the inverse rotation, so the resulting extents and center are wrong unless the rotation happens to be symmetric. That is why framing is only right for identity or 180-degree-style orientations.

The fix is to use Quaternion.Inverse(boundsCamQuat) in both places. The center and the encapsulated points have to share the same transform. If they don't, the zero-size seed box sits in a different space and inflates the result. I could invert the quaternion where it is computed instead. But other uses of boundsCamQuat, probably for positioning the camera afterwards, likely need the forward rotation, so I keep the change local. A test should focus a camera yawed about 90 degrees on an elongated box and check that the rotated extents match the box's dimensions in camera axes.